The battle code that prepares battle data for replays still pulls in several namespaces it no longer uses. Its replay setup also calls Unity's object lookup and instantiation helpers unqualified, so it only compiles while the class inherits them. The file should build cleanly with only the imports it needs. Replay initialization must keep working exactly as before, whatever the class derives from.

InitBattleData currently calls FindObjectOfType<PlayerReplayController>() and Instantiate(prefabs[0]) unqualified. Those only resolve as inherited members when the containing class derives from a Unity object type. I want the calls to name their source explicitly, as GameObject.FindObjectOfType and GameObject.Instantiate. That keeps the behaviour the same and lets the method compile whether or not the class keeps its current base type, which probably matters as the battle classes get reorganised. Pulling the setup into a separate helper would be a bigger change than this needs. The rest of the method stays as it is. It initializes the scene's controller with false and the TrueSyncManager's customConfig.syncWindow, asserts the prefab array has exactly one entry, instantiates it, and initializes the new controller with true and 0.

While I'm here I'm dropping the imports for Card.Model, MatchmakingFound.Model, Rounds.Controller and Rounds.Render. Nothing in this file appears to reference them. I still need a build to confirm no type in the file quietly depended on one of them. A replay test should check that both PlayerReplayController instances are still initialized with the same arguments as before.